In the hand-written game editor opened from a new record, deleting every competition should leave the state and league grids empty. On Mono, stale rows can still show. The same goes for the main window when a filter matches no ticket. Empty masters must show empty details everywhere, because leftover rows mislead users about what exists.

The shared master–detail binding helper in the Relace module handles an empty master. When master.Count is 0, it sets the detail's DataSource to a new DataView over the child table with the row filter "1 = 0" and CurrentRows. The comment I'm adding records the cause: Mono's BindingSource puts its own empty Filter on the list it is given. That wipes out the "1 = 0" expression, so the view falls back to every current child row. I want emptiness that doesn't depend on a filter, so I'll build the view with an empty filter and DataViewRowState.None. That row state matches nothing, and a BindingSource can't override it. I'm keeping the CreateChildView branch for a non-empty master as it is.

To pin this down, one test adds two competitions, each with one state and one league. It opens the game editor from a new record and clicks delete on the competition toolbar twice. It then asserts that DataGridView1 and DataGridView2 together hold no cells. A filter test covers the main window: a description filter that matches nothing must give an empty record grid, and clearing the filter must bring the record back.